The orbit card in the flight HUD no longer fits the rest of the HUD. The shared vocabulary it depends on has been reworked: how instruments translate text, which readouts they ask for, which HUD contexts exist, and what the flight situations are called. The neighbouring body, clock and navigation cards already use the new terms, but this card still uses the old ones and will not build. Bring it in line so it compiles and shows the same rows and mini-summaries as before. It should hide during launch, on the surface, on EVA and in interstellar space.

Today the orbit card builds ten grid rows: Path, Impact in, Apoapsis, Time to Ap, Periapsis, Time to Pe, Period, Eccentricity, Semi-major axis and Orbital speed. It computes a path code from the vessel's situation and orbit, and it writes a mini-summary whose wording depends on that code. Every label goes through the string extensions `.T()` and `.F(...)`. The card asks the HUD for `ReadoutNeeds.State | ReadoutNeeds.Prediction`. It hides itself in the `None`, `Vab`, `Hangar` and `Launchpad` contexts, and it detects a landed or between-stars vessel by comparing against `FlightSituation.Landed` and `FlightSituation.BetweenStars`. All of those names belong to the old HUD vocabulary. The body, clock and navigation instruments have already moved off them, for example to `Loc.T`, to the `Eva`/`Launch`/`Interstellar`/`Orbit` contexts and to `out` parameters, so this card is now the odd one out.

The cause is purely that the vocabulary moved. The card's behaviour is sound. I want the change to stay mechanical. Every `"x".T()` becomes `Loc.T("x")`, and every `"fmt".F(a, b)` becomes `Loc.F("fmt", a, b)` with the same format strings and the same `TelemetryText` arguments. That way the existing translation keys such as "Suborbital · impact {0}" and "Ap {0} · Pe {1}" keep matching. I will not reword any label while I'm in here, because that would silently break translations that already exist.

The needs flags become `ReadoutNeeds.Altitude | ReadoutNeeds.Orbit`. The card reads position, velocity and mu to get the semi-major axis, apoapsis, periapsis and impact time. "Orbit" plainly covers the conic prediction. I'm pairing it with "Altitude" on the understanding that it carries what the old State flag supplied to this card. That is worth confirming against whatever consumes the flags, so the card isn't starved of a sample field it reads.

Visibility is the one real semantic change. The context set is no longer made of build-or-pad places. It describes flight phases. So the card should be hidden in `Launch`, `Surface`, `Eva` and `Interstellar`, and shown everywhere else, including `Orbit`, `Transfer`, `Rendezvous`, `Docking` and `Descent`. There is an edge case here. The Path row and the mini-summary still have a "Between stars" branch, keyed off `FlightSituation.Interstellar`, and a "Landed" branch keyed off `FlightSituation.Ground`. With the card hidden in the matching contexts, those branches are only reached if the situation and the context disagree for a frame. I'm keeping them so the card never shows a stale orbit in that window.

The situation checks are renamed one-for-one: `Landed` to `Ground`, and `BetweenStars` to `Interstellar`. The path numbering from 0 through 5 and its colours (Ink, Amber for suborbital, Green for a stable orbit) stay exactly as they are. So does the rule that only a positive semi-major axis counts as a closed orbit, and so does the dirty-key reset in `BuildContent`.

For tests, I'd pin `IsRelevant`. It should be false for each of the four hidden contexts and true for the flight phases like `Orbit` and `Descent`. I'd also check that a `Ground` situation yields "Landed" in both the Path row and the mini-summary, and that an `Interstellar` situation yields "Between stars". Another test should check that a negative periapsis on a closed orbit still summarises as "Suborbital" rather than "Ap · Pe". Finally, I'd check that the formatted summaries still go through the same translation keys as before.